After the server answers a SEND ping, the client's wait-ping counter goes up by one instead of clearing. This makes it look as though a ping is still outstanding when one has just been answered. That skews whatever relies on that count, probably timeout or network-loss detection. The counter should go back to zero on a reply.

In the reply handler, when reqPingType equals CommonValue.ePingType.SEND, the code increments s_sendPingCount, increments s_waitPingCount, and resets s_pingSendTime to currServerTick. The comment says the counters advance "as if another ping had gone out," which leaves s_waitPingCount at 1 right after a successful round trip. A reply means nothing is pending, so the wait count should go back to zero. I'm assigning 0 instead of decrementing. If earlier waits had already built the count above 1, a decrement would leave a stale value. An explicit reset reflects the fact that the server just answered.

s_sendPingCount keeps incrementing and s_pingSendTime still restarts at the current tick, so the next send cycle is scheduled as before. I'm also rewriting the comment to describe the new state. The RESPONSE branch stays as it is. Whatever reads s_waitPingCount, probably a threshold check that flags a dead connection, still needs a look to confirm it expects zero after a reply. A test should show that after any number of unanswered waits, a SEND reply leaves s_waitPingCount at 0 and s_sendPingCount one higher.